The Antarctic low-pass audio effect should also react to the player's health state, such as bleedout, the same way it reacts to freezing and to sitting in a vehicle. Today the player health component cannot act as a source for that effect, so this part of the player's audio feedback is missing. The health class also has to build cleanly alongside that work.

The freeze controller and the vehicle interactions class are being made low-pass value providers through DorteFen.Antarctic.Audio.LowPass.ILowPassValueProvider. PlayerHealthAntarctic derives only from PlayerHealth, so the audio system cannot treat it as a source. I will add the interface to its declaration. The other two files use the fully qualified name, but here I write it unqualified, so I need to check that the file has a using directive for that namespace. I also need to check that whatever members the interface requires exist on this class, because declaring it alone will not compile.

ShouldInstantlyKillPlayersInBleedoutState and IsItemValidForSelfRevive are currently marked override. That probably fails because PlayerHealth, as the project has it, does not declare them as overridable, though that still needs a look. I will make them virtual instead, so subclasses can still override them. Their bodies stay as they are: the same native dispatch and the same boxed bool result. A test should confirm that the class can be used through the interface and that the bleedout and self-revive answers have not changed.